Printing a pharmacy bill fails or comes out wrong in several cases. A user signed in to an alternate unit, who has no pharmacy code in the session, gets no print at all. An item with no usable expiry date shows another item's expiry. A sub-item placeholder at the very start of its text is not filled in. The footer's total tax amount does not match the bill's charge and credit totals. When printing fails, the user gets no message. Bills should print correctly in all of these cases, and a failure should be reported to the user.

The print method reads its parameter row with Session["PHCode"].ToString(). Users of an alternate unit carry CAPHOuCode in the session instead, so that call throws. The catch at the end logs the exception and swallows it, and the user is left with a blank page. I will pass Convert.ToString(Session["PHCode"] ?? Session["CAPHOuCode"]), which falls back to the alternate unit's code. The medicine-return balance print calls GetParamDetails the same way, so it needs the same fallback, or that print breaks for the same users.

For the ExpiryShort column, the return value of _genfun.ConvertToDate is ignored and ExpireDate is formatted whatever happens. ExpireDate is passed by ref and is probably declared outside the row loop, so when a date fails to parse, the value left from an earlier item is printed. That would explain a bandage showing a medicine's expiry. ConvertToDate appears to return whether it succeeded. I will use that result and write an empty cell when it fails, keeping the same style. An empty cell is better than a placeholder date, because a made-up date on a bill would mislead.

In the sub-item handling, the code checks `st > 0` after IndexOf("{"). That misses a brace at position 0, so text that begins with the placeholder is left unprocessed. IndexOf returns -1 when nothing is found, so the correct test is `st >= 0`. For TotalTaxAmount, the footer currently prints TotVat. The amount wanted is the sum of totchargeamt and totcrdamt, so the footer should print that sum, formatted the same way with decimalCount. I still need to check where those two totals are accumulated, to be sure they cover every row that should count toward the total.

The debug HTML dump has a real bug. fs is created only when the file name is free, but the StreamWriter is always built from fs. If two failures happen in the same second, fs is null. Building the StreamWriter then throws ArgumentNullException, and that exception, not pdf.ErrorString, is what reaches the log. Moving the writer, the write and the disposal inside the existence check fixes this. The return-balance method has the identical pattern and gets the same fix, and its comment should then say that the HTML is written only when the name is free.

Both catch blocks only log. I will add a _genfun.RunScript call that runs ShowError with the text 'The bill could not be printed.' so the user knows the print failed. The summary comment on PrintMedicineReturnBalance currently says the user sees no print, so it should be updated to match. I should confirm that ShowError exists in the page's scripts.

For tests, the sign-in helper needs a way to put the pharmacy code under CAPHOuCode instead of PHCode. With that, a test can check that both the fixed-format print and the new print render, with the tax columns and GSTIN for the alternate unit's parameters. Another test should take a bill where one item has an expiry and a later item, such as a crepe bandage, has none. The earlier item should show its expiry, and the bandage's part of the bill should contain neither that date nor an unfilled placeholder such as [FREQUENCY].